The keyboard hook reads the message id and wParam at fixed byte offsets that are only right in a 32-bit process. Under 64-bit AutoCAD it reads the wrong fields, so key handling in the validation dialog misbehaves. The reads should be correct at both pointer widths.

Today the hook reads the structure that lParam points to using three fixed offsets. WINDOWHANDLEOFFSET is 0, MESSAGEOFFSET is 4 and CHARCODEOFFSET is 8. The comment already admits these only fit 4-byte pointers. With 8-byte pointers the window handle takes up the first eight bytes, so the message id sits at 8 and wParam at 16. Reading at 4 lands inside the high half of the handle, and reading at 8 picks up the message id instead of wParam. Comparisons against WM_KEYDOWN would then fail or match by accident.

I'll compute the offsets from IntPtr.Size: one pointer width for the message id and two for wParam. That follows the real layout in both processes without branching on bitness or keeping a second pair of constants. The message id is 4 bytes but gets padded to pointer alignment, which is why wParam lands at twice the pointer size. I still need to check how the hook reads wParam. If it uses a 32-bit read, that is enough for character codes, but a pointer-width read would be cleaner on 64-bit. I'll also update the comment. A test should build a marshalled structure and confirm the offsets give the message id and wParam in the current process.